The drag test around the search drop-down should also cover a click on the address bar that is released while the program is busy, followed at once by a press on a link. The stale release from that click must not end the later drag. Today the test only presses and drags the link, so this ordering problem goes unchecked. The test also reads the drop-down's rows before the drop-down has appeared, which makes it flaky.

Right now step 0 of the scripted test finds the screen point of "link 0" in view, offsets it by half a font height, presses there and moves 20 pixels diagonally. Step 1 then reads tvDrop straight from drop, prints each node as a "row" line and computes a point on the first node. I want the scenario to begin with a press and release on the address bar: I get cmbAddress through tbAddress on f and click at (10, 10) in its screen coordinates. Then I sleep 700 ms so the release is still queued, or arrives late, when the link drag starts. If the program wrongly treats that release as ending the drag, the drop-down never opens and step 1 fails.

After the drag I add a 500 ms sleep. In step 1 I wait while drop is not Visible: I decrement step and increment waits, stopping after 50 tries. That way slow machines don't fail spuriously, and a drop-down that never appears still reaches the row read and fails there. waits probably needs declaring next to row in the script. The test should show that the drop-down opens and lists rows after the busy click.